The DSO interop interfaces, such as _PartitionDimension and its siblings _Partition, _PartitionLevel and _PartitionMeasure, mark their type-library flags with bare numbers cast to short. Examples are 0x10d0 on the interfaces and 0x40 on the hidden members. A reader cannot tell what these attributes say without decoding the bits by hand, and a wrong value is easy to miss in review. The flags should read as their named meanings, and the COM binding must stay exactly the same: the same flag values, DispIds, member order and vtable layout.

Today each interface carries TypeLibType((short) 0x10d0) and each hidden member carries TypeLibFunc((short) 0x40). Decoded against the framework's enums, 0x10d0 is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), and nothing else. The member value 0x40 is TypeLibFuncFlags.FHidden. The meaning is correct but buried. The interface-level 0x40 (FDual) and the member-level 0x40 (FHidden) share a number and mean different things, which shows how misleading the raw form is.

Both attribute types also have constructors that take the flag enums, and those store the same underlying value. So I can write the interface flag as FHidden | FDual | FNonExtensible | FDispatchable and the member flag as TypeLibFuncFlags.FHidden without changing the metadata. I considered two alternatives. A comment next to each hex literal would drift from the value. A shared named constant would still hide which bits are set. The enums document themselves and are checked by the compiler.

Nothing else on these declarations should move. That covers the MethodImpl and SpecialName markers, the DispIds (for example 0x68030045, shared by set_Valid and get_Valid), the by-ref setters, the MarshalAs settings and the member order. The same substitution is needed on _PartitionLevel, _PartitionMeasure and _Partition, and probably on the other DSO interfaces that use the same casts. I still need to search the project for any remaining (short) casts in these attributes.

A reflection test should confirm the result. On each interface, TypeLibTypeAttribute.Value should equal 0x10d0. On each hidden member, TypeLibFuncAttribute.Value should equal 0x40. The DispIds and declaration order should be unchanged, so the vtable layout stays intact.